Several battery monitor behaviours need fixing. When an audio endpoint for a device comes and goes, Windows often sends a burst of notifications, and each one starts its own read of that device. A device should be read once, after things settle. When the user asks for a battery refresh, the window should show every device as being read again, not only the ones already marked. Entries built from single-level and earbud samples store the raw device id, while migrated entries store a hashed one. They should match. Shutdown should also stop provider lookups promptly.

Today `InvalidateDevice` logs the change and calls `QueueDeviceRead` straight away. Every hardware notification for a VID/PID therefore becomes a read in the read queue. Audio endpoint changes tend to arrive in clusters, so one plug event gives several back-to-back plugin reads of the same device. The device is also often still settling when the first of them runs. I want a per-VID/PID debounce: wait `ProbeDelay`, and let a newer change of the same VID/PID restart that wait. A burst then collapses into one read.

I could add a timestamp check inside the read queue, but that still lets the first read fire too early. Restarting a delay is the simpler model. I keep one `CancellationTokenSource` per key in `cancelsByKey`, linked to `shutdownSource.Token` so shutdown cancels every pending delay. A new invalidation cancels the existing source for that key and replaces it. All of this runs under `removalLock`, and I return early if shutdown has been requested or `disposed` is set, so nothing is registered after teardown. The actual wait-then-read goes to `DelayedProbeAsync`, which I call fire-and-forget. I pass it the current `idlePolicy.PauseVersion`, probably so the probe can tell whether the idle policy paused monitoring during the delay and skip the read if so. I still need to check that `DelayedProbeAsync` removes its own entry from `cancelsByKey` and disposes the source when it finishes. Only the latest source for a key should be removed, not one that has already replaced it. The superseded sources are cancelled here but not disposed here, so that cleanup needs a look too.

`RefreshBatteryOnlyNow` currently just forwards to `RunBatteryRefreshAsync`. When the user triggers it, the window keeps whatever read flags it already has, so some devices do not visibly show a read in progress. I want this path, and only this one, to clear the window's read flags first through `ResetBatteryReadFlagsAsync`, then run the refresh. Timer-driven refreshes keep going straight to `RunBatteryRefreshAsync`, so background reads do not flash every row. The method becomes `async` so the reset finishes before the refresh starts.

The snapshot builders feed `deviceStates` through `ApplyStickyUpdate`, and both `ToDeviceEntry` and `MergeWith` pass the raw `id`. Entries that went through `MigrateDeviceEntry` carry a hashed id, so the same device can show two different ids depending on how it arrived. Merging could then overwrite a hashed id with a raw one. I route the id through `HashDeviceId` in both builders and both methods, and note in the summary that entries carry the hashed id. I should check that `HashDeviceId` handles an id that is already hashed or null, or at least that callers never pass one.

In `GetRunnableProvidersAsync` I add a `ThrowIfCancellationRequested` before waiting on `disposeSemaphore`. This makes the early exit on a cancelled token explicit, and it stops a cancelled lookup from touching the semaphore at all. While I am here, I also document why `SaveStateAsync` only waits for the dispatcher: the state lives in the view model and the identity store saves itself.

Tests should pin down several things. Several invalidations of one VID/PID within `ProbeDelay` should produce exactly one queued read, and that read should come after the last notification plus the delay. Different VID/PIDs should not cancel each other. An invalidation after dispose or shutdown should queue nothing. `RefreshBatteryOnlyNow` should reset the read flags before the read starts. Builder-produced entries should carry the same hashed id as migrated ones. A pre-cancelled token in `GetRunnableProvidersAsync` should throw without acquiring the semaphore.